The custom ToolStrip renderer in the sytabex namespace creates a new brush or pen on every paint call and never disposes it. This happens for item backgrounds, separators, the toolstrip border, and one brush in the rounded-path fill. Menus and toolbars repaint often, for example on hover and selection changes, so GDI handles pile up until the finalizer gets to them. In long sessions this can make rendering sluggish or fail. Each GDI object the renderer creates should be released as soon as it has been drawn with. What is drawn must not change.

In the renderer, OnRenderMenuItemBackground passes a freshly constructed SolidBrush straight into g.FillRectangle. It builds either a SelectedItemBrush-coloured brush or a white one, depending on e.Item.Selected && e.Item.Enabled. The separator painter fills the item with a new white SolidBrush and draws its middle line with a new Pen(SeparatorColor). OnRenderToolStripBorder builds a new Pen for the MenuStrip case and another for the other case. None of these objects is ever disposed. Further down, a brush named sb1 is used in g.FillPath inside a block that disposes the GraphicsPath, but sb1 itself is never released. Every repaint therefore leaks GDI handles until finalization.

For the item background I fold the ternary into the colour argument, so only one brush is created and a using statement covers it. This is better than keeping two conditional constructions. For the plain white separator fill I use Brushes.White, which is a cached system brush. Disposing that one would be wrong, so it must not sit in a using. The pens are mostly non-standard colours, so each gets its own using block. Color.FromArgb(255, 255, 255) could use Pens.White, but I keep the explicit colour to avoid any change in behaviour. For sb1 the path's using block already frames the drawing, so I call sb1.Dispose() after that block ends, once the last FillPath is done. I'll check whether sb1 is created before a branch or early return that could skip the dispose. If it is, a try/finally or using would be safer.

Other renderer overrides in this class, and other files, probably have the same pattern. OnRenderItemImage and anything that builds LinearGradientBrush or Font objects still need a look. Those fixes belong in the same sweep.

This change alters no pixels, so a test should render a ToolStrip and a MenuStrip with this renderer to a bitmap. It should include selected, disabled and separator items, and compare the result with a baseline. It is also worth a check that repeated repaints keep the process's GDI object count steady, not growing with each paint.